When the application is started from a shortcut, a scheduler, or another program, its working directory may not be its install folder. In that case the step that reads the application and library versions fails because the files can't be found. Version reporting should work whatever the current directory is.

At startup the code logs message 519 and then loads TeltaLia.exe and AlleVan.dll with Assembly.LoadFrom using bare file names. It then reads each version into frmStatusAplikacji.AplikacjaWersja and BibliotekaWersja. A relative path given to LoadFrom resolves against the process's current working directory, not the folder the executable lives in. So a launch from a shortcut with a different "Start in", from a service, or from another process's directory probably throws a file-not-found error. I anchor both paths to Application.StartupPath with Path.Combine. That uses the WinForms application's own directory and avoids changing the working directory globally.

This needs System.IO for Path. I will check whether the file already imports it. For the main executable, Assembly.GetExecutingAssembly or GetEntryAssembly would avoid a file load altogether. I will keep LoadFrom here for symmetry and change less. Other bare relative file accesses elsewhere probably need the same treatment. A test should start the app with a working directory outside the install folder and confirm that both version strings are filled in.